The popup chart gets its vertical range wrong when every plotted value is negative. The top of the axis stays at zero and the padding can come out negative. Any data set, including all-negative ones, should give a correctly fitted and padded Y axis.

Right now chartYMax starts at 0 while chartYMin starts at plots[0]. Later code raises the max whenever a value is larger. So when every value is below zero, nothing ever beats 0, and the axis top stays at zero instead of the real maximum. I'll seed chartYMax from plots[0] the same way chartYMin already is. The comment there already requires plots to hold at least one value, so reading plots[0] adds no new risk. plotMin and plotMax should be seeded from plots[0] in the same place. That way they can't carry a value left over from an earlier call or a default that isn't in the data; I still need to check how they are declared.

Once the max can be negative, the fallback padding of chartYMax * .04 becomes negative and would shrink the range instead of widening it. Taking the absolute value keeps the padding positive. A test should plot an all-negative series and check three things: the max equals the largest value, the min equals the smallest, and the padding is greater than zero. A mixed series should still behave as before.